Every form that shows `WaitMonitorForm` sets its message and progress-bar style through a different, often cryptic call (`p`, `inf`, `SetStatus`, `SetWaitMessage`, `SetProgressBarShow`, a `Message` property, and so on). Callers should use one clear, consistent way to set the wait message, the sub-message and the progress-bar style.

In this file, two methods build a `WaitMonitorForm(false)` and configure it before starting a `BackgroundWorker`. The first sets only the progress style through `inf(ProgressBarStyle.Marquee)`. The second also sets `Resources.Message_WaitForSetting` through `p(...)`. Those names say nothing about what they do, and other forms reach the same form through `SetProgressStyle`, `SetMarquee`, `SetFormMessage`, `SetAdditionalMessage` and property setters. The wait form has grown a pile of aliases, so reading a caller means checking what each alias does.

I'm settling on `SetMessage`, `SetSubMessage` and `SetProgressBarStyle` as the single API and moving every caller onto it at once. Keeping aliases would keep the confusion going. Behaviour has to stay the same: same message text, same Marquee style, same order before the worker starts. After that, the old members on `WaitMonitorForm` probably need removing or a look for remaining uses elsewhere. A build is the main check, plus a quick look that each wait dialog still shows its message and a spinning marquee.